MethodInvoke should call the named method with no arguments. Today it passes the method's own parameter descriptions as arguments, so a method whose parameters happen to accept ParameterInfo gets called with meaningless values. Any method that takes parameters should simply report failure.

Right now MethodInvoke looks up the method by name on tInstanceType and passes myMethod.GetParameters() straight into Invoke. For a parameterless method that is an empty array, so it works by accident. For any other method it passes ParameterInfo objects as the actual arguments. If the parameter types cannot take a ParameterInfo, Invoke throws. If they can, for example object or ParameterInfo, the method runs with nonsense input and we return true. The documentation even describes this odd behaviour as if it were intended. I'll pass an empty Object[] instead and reword the summary. A method with parameters then hits a parameter-count mismatch, which should end in false through the surrounding failure path. I still need to check that path catches that exception. Building real arguments is out of scope because the signature has nowhere to supply them.

Some edge cases are untouched. A missing name still makes GetMethod return null, and an overloaded name may be ambiguous. Both are worth a look. Separately, I'm dropping the doubled tabNavigatorMain.SuspendLayout() call elsewhere so suspends and resumes stay paired. Tests should check two things. A parameterless method returns its value and true. A method taking an object or a ParameterInfo now yields false instead of running.